In DeviceProxyService, the profile slot that writes go to and the slot where the baseline is stored after a profile read are each a separate literal 1. If one is changed and the other is not, the baseline goes out of sync: previews right after loading get sent when nothing was edited, or edits get skipped. Both places should come from a single definition so they cannot diverge.

WriteProfileToRAM sets profileNum to 1. It looks up lastWrittenBytes from WriteProfileRecord for that device and profile, and skips the write when the bytes match, unless override is set. The read-completion path saves ProfileBytes into the same record using its own local profileIndex, also 1. The comment there says this has to be the number WriteProfileToRAM writes, not the read ack's 0. So the two values must agree, but only that comment enforces it. The fix is a private const on the class, documented as the profile that WriteProfileToRAM writes and keeps its baseline under, used in both places. I keep the local profileNum in WriteProfileToRAM because it is used more than once in that method, and drop the throwaway profileIndex. Passing the number in as a parameter was an option, but nothing calls for a different slot, and a parameter would let the two sides drift apart again.

Behavior does not change: both places still use 1. A test should pin the invariant. After a simulated profile read, calling WriteProfileToRAM with the same bytes and override false should send nothing. Changing one byte, or passing override true, should send. I should also check whether any other code reads WriteProfileRecord under a hard-coded slot number, since that would probably need the same constant.